The `_Search` model classes are filled from request data by MVC model binding. As a result, a submitted form or query value named `SysDataSP` can reach the property that names the stored procedure and function used in the search SQL. That value should only ever come from server code. Binding should ignore it on every search model.

Each `_Search` class carries a `SysDataSP` member that is inserted straight into query text, as in `RowNext`, which builds `dbo.{SysDataSP}_SEL_ALL(...)`. These classes are used as action parameters, so the default binder fills any public settable instance property whose name matches a posted key. In `QuestionBankAnswer_Search`, `SysDataSP` is probably static, since `RowNext` is static and uses it, so the binder likely skips it already. Other classes may declare it as an instance property. I want the same guarantee everywhere, whatever each class looks like.

One option is to put `Bind(Exclude=...)` on every action parameter, but that touches many controllers and is easy to miss on new ones. Another is to make the setters non-public, which changes many models and code that assigns the property. A class-level `System.Web.Mvc.Bind(Exclude = "SysDataSP")` on each search class, including `QuestionBankAnswer_Search` and `QuestionBankOption_Search` here, applies wherever the type is bound.

Several classes are partial, so I still need to check that no other part already declares a `Bind` attribute. A duplicate would not compile. I also need to see how any action-level `Bind` combines with the class-level one. A test should post a `SysDataSP` value to a search action and assert the property keeps its server-side value, while the other search fields still bind normally.